Joining two primitives places the second shape's geometry wrongly whenever the first object is moved, rotated or scaled. Its vertices and normals only come out right when the first object sits at the world origin with no rotation or scale. The joined shape should stay exactly where both parts were in the world.

When o2 is merged into o1, the code turns each of o2's vertices into world coordinates with otherTransform.TransformPoint. It does the same to the normals with TransformVector. It then appends these to o1's vertex list. The existing comment already admits the flaw: world coordinates only equal o1's local space when o1 has an identity transform. Any offset, rotation or scale on o1 gets applied a second time to the merged part, so that part ends up displaced. The fix is to go on from world space back into o1's local space with firstTransform.InverseTransformPoint and InverseTransformVector.

Normals go through the vector transforms rather than the point transforms, so translation never touches them. Under non-uniform scale these are still not true normal transforms, and they may need re-normalizing. I will check that later. A test should join two objects and confirm that one of o2's world-space vertices matches the corresponding merged vertex in o1 after o1's transform.